The block that reads a field or property from an object at run time no longer fits the sequence context it runs in. It logs its warnings through the game instance on the context, passes the context into the value read, and builds its member info from a name and type. That ties the block to the game instance rather than to the plain script context. It should resolve the type or instance, find the named member and return its value, with warnings going through the common log. The companion set block needs the same.

Right now the block resolves a type through className or an instance through instanceName. It builds a FieldOrPropertyInfo from propertyName.Value and the object's runtime type, then reads with property.GetValue(context, obj). Every non-throwing failure goes to context.GameInstance.LogWarning: a type that can't be resolved, a missing instance, no name, or no object. The context these blocks get is an IScriptContext, and the context types I'm working with (the behaviour tree's context, for one) offer variables, the script owner, delta time and the sub-state-machine stack. They don't offer a game instance. So the dependency on GameInstance has to go, and the member access has to stop taking a context. The reflection helpers probably changed shape to match, though I still need to check their exact signatures.

I'll find the member with obj.GetType().GetAllFieldsOrProperties() and take FirstOrDefault on a matching Name. I'm not constructing the info from name and type because that lookup already exists and hands back null cleanly when nothing matches. That works with the existing branch: a null property sets ResultConnection.Value to null instead of keeping an old value. If a type somehow exposes two members with the same name, the first one enumerated wins, which I should keep in mind. The warnings go to Ixtarex.Log.Warning with the same text, preformatted through String.Format. The throwException path is left alone. The sibling set block needs the identical changes, including SetValue(obj, value) without the context. Both files need System.Linq.

A test should check that reading a known field and a known property returns its value, and that an unknown property name gives a null result without an exception. It should also check that an unresolvable type or instance logs a warning when throwException is false and throws InvalidOperationException when it's true.